When no default access functor is configured, the three-argument GetDefaultAccess returns null straight away and never looks at the "Access" entry supplied in args. Callers who pass args expect that entry to serve as the fallback whether or not a default functor exists.

Right now the three-argument GetDefaultAccess exits early with null when DefaultAccessFunctor is null. So the args fallback only runs when a functor is set but gives back null. That is the wrong way round. The whole reason for this overload is to use args when no access is found, and "no functor at all" is the plainest case of no access being found. The doc comment even records the early exit as intended behaviour, so the comment has to be rewritten too.

My plan is to fold the null check into one conditional expression: call the functor when it exists, otherwise use null, and then go down the same args path in both cases. I don't want to add a second args lookup inside the early-return branch. That would duplicate the fallback and the direct cast. The direct cast to Access still throws if the entry holds another type, and args being null still gives null. Both of those stay as they are.

Tests should cover four cases:
- no functor, args with an Access entry: that Access comes back.
- no functor, args null: null comes back.
- a functor that returns a value: args are ignored.
- a functor that returns null: the args value is used.